The order-processing tests fill in values the way no user does. The catalogue picker test sets the quantity control's value in code and calls the hand-over handler directly. The stock-reconciliation dialog test writes the tick and the quantity straight into the grid's data. So a quantity typed into the field, or edited in the grid, could be lost on hand-over and the tests would still pass. I want these tests to type, focus and click as a user does, and to hand an article over twice with different quantities, so that both positions are checked with the quantities entered.

Today Positionen_AusKatalog searches for "kupfer", selects the first row of Grid_Artikel, and assigns num_Menge.Value = 3. It then invokes but_Übernahme_Click through reflection and asserts one position, GHNDCU-15 with quantity 3. That path never tests the real problem. A NumericUpDown holds typed text in its inner TextBox and commits it to Value when the control validates, usually when focus leaves it, or when Value is read. Assigning Value skips that step, and calling the handler directly skips the button's focus change too. In the Lagerabgleich dialog, gb.SetData for "Auswahl" and "Menge" skips the grid's editor the same way.

For the catalogue picker I will take the control's inner TextBox and write the text into it. Then I move focus to but_Übernahme and call PerformClick, which runs validation the way a real click does. I do this in a loop for "5" and "7", pumping messages after each hand-over. The second pass matters because it shows the field still takes a fresh value after the first hand-over, rather than keeping or resetting the old one. The assertion becomes an ordered sequence of "ArtNr|Menge" strings. I format PosMenge with "0.##" so decimal formatting does not get in the way, and the expected result is GHNDCU-15 at 5, then GHNDCU-15 at 7. If the typed text is not committed before the click handler reads Value, this fails, which is what I want.

For the reconciliation dialog I tick the checkbox with gb.StartEditing on row 1, in the column "Auswahl", and assert that it returns True, so a cell that refuses editing fails loudly. For the quantity I go through Eingabe(gb, 1, "Menge", 12.5), a helper meant to enter a cell value through the grid's editor. I still need to check whether that helper already exists in the test base or has to be written. The rest of that test, including the assertions after but_Übernehmen_Click, stays as it is.

If the product code drops typed quantities, these tests will now expose it, and the picker or the grid handling may then need a fix. That is outside this file and still needs a look. Meldungen must stay empty in both tests, so no unexpected message boxes appear along the user path.